The test helper that makes sample JPEGs can only write one date, the EXIF DateTime (tag 306). A camera keeps the date taken in DateTimeOriginal, and editing a photo rewrites DateTime. Without the date taken in the samples, no test can check that an edited photo is still named after the moment it was shot, not after the edit. The helper should optionally write both dates. Existing callers should keep their current output.

Today `Photo` builds a small EXIF block by hand. After "Exif\0\0" it writes a little-endian TIFF header with IFD0 at offset 8. IFD0 holds a single entry, tag 306, ASCII, whose text sits at offset 26: 8 plus the 2-byte count, one 12-byte entry and the 4-byte next-IFD pointer. The application now prefers tag 36867 and falls back to 306, so a sample needs a real Exif sub-IFD. I'll add an optional `prise` argument. When it is null, the bytes stay as they are: count 1, data at 26. When it is set, IFD0 gets two entries. The first is 306. The second is 34665, type LONG, count 1, pointing at 38, and the entries stay in ascending tag order. IFD0 then ends with a zero next pointer. At 38 comes the Exif IFD: one entry, 36867 ASCII, followed by its own zero next pointer. That moves the data area to 56. The DateTime text goes there, and the original date follows it at 56 plus the text length. Both strings are NUL-terminated, and the count includes the NUL. The APP1 length is still taken from the stream length afterwards, so it follows the new size.

I'm choosing a separate sub-IFD over stuffing 36867 into IFD0, because that is where cameras put it and GDI+ still exposes it through `PropertyIdList`. The constructor of `PhotoTests` will pass an edit date of 2010 and a taken date of 2006. The test should pin down that the proposed name and the DateTimePicker still show the 2006 time.